On Mono, right-clicking a cell in the data grid does nothing, even when that cell has a context menu, so users cannot reach those commands. Also, switching to another method's table while a number cell has been emptied and is still being edited makes Mono fail. Right-click should open the cell's menu, and switching tables should work cleanly.

The grid setup already works around several Mono gaps. It toggles AllowUserToDeleteRows in a handler, and it validates rows in RowLeave because RowValidating and RowValidated are never raised. Right-click is another gap: a cell's ContextMenuStrip never opens. I'll handle CellMouseClick and, for a right button on a real cell (RowIndex and ColumnIndex both at least 0, which rules out headers) that has a ContextMenuStrip, show the menu on the grid at Control.MousePosition converted with PointToClient. A test should raise OnCellMouseClick with a right-button event on cell (1,1), assert the menu is Visible, then perform its first item and check the resulting table rows.

The second problem is in the table switch. Once activDataTable is updated, binding.DataSource is pointed at the new table. If a cell is still in edit holding a value Mono refused to commit, such as an emptied number cell, Mono tries to commit it against the new table and fails. So I'll call dataGridView.CancelEdit() just before rebinding. The uncommittable value is dropped, which is acceptable because it could not be stored anyway.